The session analysis code is hard to follow. A loop counter that drives per-region slope adjustment has a leftover debug-style name, and a few helpers store a result in a temporary or flag only to return it. The velocity slope detector also hardcodes a 20 Hz period instead of using the sample period the data was filtered with. That hardcoded value will silently give wrong slopes if the rate ever changes. I want these spots to read plainly and the detector to follow the real sample period. Truncation and correlation results must not change.

The velocity-threshold pass walks `VelocityThresholdList`. After each threshold it slope-adjusts every region in `nxThreshold_PaddleRegionList` that has not been adjusted yet, and it tracks that with a counter called `dbgCnt`. The name suggests a throwaway debug count. In fact it is the index of the next region to adjust, and it carries over between thresholds so each region goes through `NX_SlopeDetectRegion_StartEnd` exactly once. Renaming it to `idxNextRegionToAdjust` states that. The while condition and the increment keep their logic.

The rounding helper and the correlation routine each assign a temporary (`arnd`, `pppmc`) and return it on the next line. Returning the expression directly changes nothing. Truncation still happens at 1e-6, toward zero for negative values, and a constant series still gives NaN or infinity.

`NX_Detect_If_AlreadyFound` declares `bFound = false` and returns it at the end. Before I replace that with a plain `return false`, I need to confirm the loop body never assigns `bFound`. A match should leave the method from inside the loop with the ref indices set. If that holds, the flag is dead and the literal is equivalent. If something does assign it, this simplification would be wrong.

The one change that can alter results is `slopeDetector.DataPeriod`. It is currently 0.05, while the low-pass filter just above it is driven by `samplePeriod`. Using `samplePeriod` keeps the detector and the filter on the same timebase. If `samplePeriod` is always 0.05 today, the output is identical. If not, the slopes were wrong and will now follow the data. I should check where `samplePeriod` comes from before relying on that. The trailing "20Hz" comment only stays accurate at that rate.

Tests should cover:
- truncation of positive and negative values at the sixth decimal;
- correlation of a constant series;
- regions added over several thresholds being adjusted once each;
- already-found detection returning false with no match and true with the right indices on a match;
- a slope run at a non-20 Hz period.